When the pipe level runs without a scene communicator, for example when the scene is opened on its own in the editor, setting up the pipe layout fails on a null reference. The level should still start in that case, using its own seed to lay out the pipes.

In AddSystems, PipeLevelSystems builds the PipeLayoutSystem with the seed from `_sceneMessenger.GetComponent<SceneCommunicator>().GetLastSeed()`. It dereferences `_sceneMessenger` directly. The existing comment admits this skips the null check used elsewhere. When no messenger exists, setup throws before the input systems are added, so the whole level stops. The class already holds a `_seed` field, which is the natural fallback. The smallest fix is to use the communicator's last seed when `_sceneMessenger` is non-null and `_seed` otherwise. I'll also reword the comment to describe that.

This still assumes that a present messenger carries a SceneCommunicator component. I'm keeping that assumption, since it matches how the messenger is probably used elsewhere, but it needs a look. A test should cover both cases. With a null messenger, setup should complete and the layout should use `_seed`. With a messenger present, the communicator's last seed should still win.